Crafting stations misbehave in two ways. Starting a craft proceeds even when the recipe's prerequisites can't actually be taken from the inventory, so items get produced for free. And a craft that resumes after loading can be rescheduled again, repeating or drifting its completion time.

In the deserialize-time resume path, I compute m_timeAtCraftCompletion from the elapsed game time plus m_remainingCraftingTime, and on the server I schedule Update. But I never clear m_remainingCraftingTime or m_scheduleUpdateAfterDeserialize afterward. If that path runs again, for example on a later re-add, it probably schedules a second callback with a stale remaining time. I'll zero the remaining time and drop the flag right after scheduling. The leftover time now lives in m_timeAtCraftCompletion, so nothing is lost.

In the start-craft path, RemovePrerequisitesFromInventory's result is ignored, and StartCraft_Internal runs even when removal fails. It seems to return a bool, so I'll bail out on false, matching the early return already used for TryStartPowerProviders. One thing still needs checking: whether a partial removal followed by failure leaves items consumed. Tests should cover two cases. A start with insufficient inventory must not begin production. A load-resume must schedule exactly one completion callback.